Exported movement files usually end with a line break, which leaves an empty last line after the final record. Nothing checks that each movement import format still reports such a file as fully imported rather than partly imported. An empty trailing line could easily be counted as a bad or skipped record, and users would then be told that part of a clean file was left out. I want test coverage showing that, for every movement format, a valid file ending with a line break gets that format's full-import result.

Each movement import manager takes a file path and a log directory and is driven through `Process(file, 12, false, 1)`. It returns an `ImportResultEnum` value, and the value that means "whole file imported" differs by format: `Imported` for Dalrodex, `Success` for Telvato, Zenvalio and Quararen, `IMPORT_SUCCESS` for Sys, `OK` for Penny and Peldatra, and `TotalImport` for CG. The nearby tests already build files with `WriteFile` and check results through helpers like `Imported(file)`. None of them seems to cover a file whose last record is followed by a line break. That is the normal way these exports end, so it is the case I most want pinned.

The risk is in how each manager splits the text into lines. If it splits on line breaks and walks every piece, the trailing break gives one extra empty element. That element fails to parse, gets counted as a rejected line, and the result drops from full to partial. Each format has its own parser, so one format handling it correctly says nothing about the others. I want every manager checked separately, in one place.

I'll write a single fact that walks through all eight formats in turn. Each file has two valid records and a final empty string passed to `WriteFile`. I still need to confirm how `WriteFile` joins its arguments. If it puts a line break between them and none after the last, the empty last argument yields exactly one trailing break, which is the shape I'm after. If it already adds its own final break, the empty argument would leave a blank line before it, and I'd need to rethink. I'm choosing one fact over a theory with inline data because the manager types and the expected enum members all differ. A theory would need a factory and an enum per row, which is more ceremony than the case is worth. The cost is that the first failing format hides any later ones, which I can accept for a regression check.

The record contents have to be valid for each format. Dalrodex, Telvato and Penny take tab-separated rows with `IBE` and a terminal `I-T1`. Sys uses semicolons with a `2031.03.25.` style timestamp. Zenvalio is space-aligned. CG puts the time before the date. Peldatra is semicolon-separated with date and time in separate fields. Quararen expects a header row first, so its file starts with one and uses `IBE\1` as the direction. I give each format a different month in 2031, though several formats reuse the same pair of employee codes. That keeps the formats from colliding as duplicate movements if they share state, and keeps the dates in the future of any existing fixture data. Each manager gets its own `LogDir(file)` so logs don't mix.

The test should pin down exactly one thing: a file with only valid records plus the line break that ends it returns the full-import value for its format. The trailing empty line must not turn that into a partial or failed result. No production code changes alongside this test. If any of these assertions fail, that manager's line handling is the thing to fix next.